Asking the scanner where its stage or tilt currently sits returns the right numbers, but the scanner manager's own record of its current position is not updated. Code that later relies on that record works from stale coordinates. A query should leave the record matching the answer. Callers also need a named way to refer to the nine views of a stone by image index.

Two query paths in ScannerManager decode the scanner's answer the same way. ret[0] comes from bytes 5 and 4 (high × 256 + low), ret[1] from bytes 8 and 7, and ret[2] from byte 6. They return that array and do nothing else. The manager keeps currentRollPos, currentPitchPos, currentXpos and currentYpos, and probably other code moves relative to them or reports them. They drift whenever a query learns the real position and then discards it. I could make every caller copy the returned values back, but that spreads one rule across many call sites and is easy to miss. Setting the fields at the point of decoding keeps them right for everyone. The roll/pitch query writes ret[0] and ret[1] into the roll and pitch fields, and the X/Y query writes them into the X and Y fields. Both assignments go only on the path that has a valid answer, so a failed query leaves the last known values alone.

I am also adding the nine-view enumeration. CENTER is 0, then TR through TC, which gives the image indices names instead of bare numbers. The System.Linq import appears to be no longer needed here and can go. That still needs a build to confirm. A test should fake a response, run each query, and check that the cached fields equal the returned ret[0] and ret[1]. The assembly now lets the test project reach internal members, which makes this possible.